The effect manager used by the main loop does not build cleanly. It has two effect lists, two header comments and two conflicting versions of level clearing: one removes only the exact level, the other is a bare block under a comment saying "that level and above". The manager should keep one effect list with a single consistent API, and clearing a level should remove that level and every level above it.

Right now the class holds two parallel stores. There is an older `effects` list whose `EFFECT` entries also carry `id` and `loop`. It has its own `CreateEffSpt`, a `SetScriptVect1` that writes the position of the last added entry, and a `ClearEffectFromLevel` that removes only entries whose level equals the argument. Further down, the `m_effects` list probably has its own create and vector methods. The level-clearing code for that list is a body with no method header, sitting under the comment "deletes the effects of that level and above". `Delete` clears both lists. This looks like two implementations merged badly. The duplicated members and the headerless block probably keep the file from compiling, and a caller could not tell which clearing rule applies.

I will remove the older store entirely: the `effects` list, its three methods, and the `id` and `loop` fields, which nothing on the `m_effects` side seems to need. The stale first header comment goes too. I will give the orphaned block its `ClearEffectFromLevel(int level)` signature and keep the `>=` rule, because the surviving comment describes that rule. `Delete` then clears only `m_effects`. Callers that still pass an id and a loop flag to `CreateEffSpt` need a look against whatever signature the remaining method has. A test should check that clearing level n removes levels n and above but keeps lower levels, and that `Delete` leaves the manager empty.